"Fiş Kopyala" gives the copied voucher a number made from its internal id padded to ten digits. That number does not come from the normal voucher numbering. The copy should carry over every header value from the source, including its number. It should differ only in its id and in being unapproved. The user then gives it a proper number when opening and approving it.

Today the INSERT … SELECT into muhmas builds the copy from the source row with ftur and oid. It replaces a_id with fid and a_kesin with 0. It also replaces a_kod with Format(fid, "0000000000"), so the copy gets a ten-digit number taken from its id. That number is not drawn from the user's numbering, so the copy sits in the voucher list under an odd code until someone edits it. I want a_kod taken straight from the source like the other header columns. Then only a_id changes, plus the approval, which stays forced to 0 so the copy must be opened and approved. Choosing a number on the user's behalf is the wrong place to decide it. Numbering belongs to the save path, where the user sets the code in TextBox7. I am rewriting the comment above the SELECT to say exactly this.

One consequence is that the copy and its source briefly share the same a_kod. I still need to check whether muhmas or the save logic requires a_kod to be unique, or looks vouchers up by it. The test for copying has to follow this change. After Button4 opens the copy, it sets TextBox7 to a fresh code from Oturum.Kod("K") before BFis_Kaydet. It should then check that the two rows hold their own a_kod values and that the copy, once approved, reaches mizdet. The test's summary also needs rewording to match.